The export utility dialog keys its destinations by file format, so two destinations that write the same format cannot both be offered: building the list throws and the dialog fails. Each destination should appear and be selectable on its own, even when formats match.

Right now the dialog creates one instance of every discovered exporter type and builds ExporterInstances with ToDictionary keyed on exporter.Format. That key also drives the lookup edit, where it is the raw value and its Localize() result is the displayed text. Two exporters that report the same Format make ToDictionary throw. Even if that were tolerated, the user would see two identical entries. Format describes the output, not the destination. The key should be the exporter's Id, which should be unique to each destination.

Keying on Id moves the uniqueness demand onto Id, so duplicate Ids would still throw. The displayed text becomes Id.Localize(), so the localization resources probably need entries for each Id. Any code that reads the selected lookup value or stored settings and treats it as a Format needs a look. So do the comments here that still talk about Format. A test should register two exporters with the same Format, check that both show up, and check that each selection resolves to the right instance.